The helper that reads OTT settings from the config table stores every lookup result in a local named `obj`. That name says nothing about what the value is, and the same pattern appears in about a dozen property getters. People reading or reviewing these getters have to work out each time that `obj` is a configuration record. I'd like the local in each of these lookups to have a name that says it holds the config record. This is a readability cleanup only. Every getter must keep the same keys, fallbacks, parsing and reset behaviour.

Each getter in this helper follows the same shape. It declares `bool reset = false`, then inside a try it calls `OttConfigQuery.GetOTTConfigValueByKey` with a fixed key such as "OTT_API_HOST_URI", "OTT_BROKER_HOST_PORT" or "OTT_PIN_LONG_CODES", and stores the `OttConfigRecord` in a local called `obj`. If the record is non-null, the getter either sets `reset` or copies a value into a backing field.

The string getters set `reset` when `Value` is null or empty and otherwise assign it. The numeric ones (broker port, active device header, image max size) pass `Value` through `Convert.ToInt32` or `Convert.ToInt64`. The provision retry date uses `DateTime.Parse`. The secured-channel flag only calls `Convert.ToBoolean` when the upper-cased value is "TRUE" or "FALSE", and otherwise sets the field to false. The two long-code lists check `IgnoreProp_ListOfValues` for null and call `ToList()` on it.

The only problem is the name `obj`. It reads like a throwaway, hides that the value is a config record, and repeats in every getter. I'm renaming it to `config` in each of these blocks and touching nothing else. I thought about pulling the shared lookup-and-fallback shape into one helper, since the code almost asks for it. I'm holding back because the getters differ in parsing and fallback rules. Merging them would change how exceptions and `reset` interact, and that is a behaviour change, not a rename. Work elsewhere in the codebase is going in the same spirit: the sync manager is replacing a bare `0` status check with `PerformSyncStatusType.NoError`. This is clarity work without altering logic.

There are some edge cases to watch. `config` must not shadow or collide with any field, parameter or other local in the enclosing getters. A class member named `config` would make the rename quietly change what some expression binds to, so I still need to check the rest of the class for that. Each `if` chain also has to keep exactly the same conditions. That includes the odd `IsNullOrWhiteSpace` check inside the else branch after an `IsNullOrEmpty` guard, and the upper-case comparison in the boolean getter. Both stay as they are. The catch blocks and whatever happens when `reset` is true sit below these blocks and don't mention the local, so they need no edits.

Because the local is scoped to each try block, nothing outside this file can reference it. No callers or other files have to change, and the public properties keep their names and types.

No new test is strictly needed for a pure rename, and the compiler will catch any missed reference. If the getters already have tests, they should keep passing and should pin down the existing contract for each key:
- a populated value is returned, and for numeric keys it is parsed;
- an empty value triggers the reset path;
- a null record leaves the field alone;
- the secured flag returns false for anything other than true/false text;
- the long-code lists come back from `IgnoreProp_ListOfValues`.